Two inbound syncs fail to land head-office data correctly. SyncSmallTables1 should store every licence row, one per store and till, and then go on to the tables after it. Multimarca purchase orders, with their products and styles, should be stored under ids that the local database assigns, never head office's. A later sync should update an existing order, matched by its Guid, rather than add a duplicate.

Today the model gives License a composite key on StoreId and CashRegister. The entity now carries a LicenseId, which EF's convention makes the key once that override is gone, and I drop the HasKey line. I still need to check that the local Licenses table really has LicenseId as its key. Purchase orders have a different problem. PurchaseOrderId, PurchaseOrderProductId and PurchaseOrderStyleId are surrogate ids that SQL Server fills as identity columns, while rows are matched by their Guids. EF currently treats these ids as ordinary values and sends whatever the DTO carried.

I mark the three properties ValueGeneratedOnAdd. EF then leaves them out of the insert, reads back what the database assigned, and passes the new product id to its styles through the existing HasPrincipalKey relationship. I also make the AutoMapper reverse maps ignore these ids. Otherwise a head-office id would overwrite the local one on insert, and on a later update by Guid as well. The test harness runs on SQLite, which assigns values only to an INTEGER PRIMARY KEY, so it needs an interceptor that fills these columns. Tests should check that two licences land for the same store, that the table after them still syncs, and that a second run updates order 1's ModifyTime while leaving exactly two orders.